Calling GetConstants<long>() on a type that declares an int constant throws instead of returning the value. The filter already treats int as implicitly castable to long, so such constants should come back converted to long, the way C# would convert them.

Right now GetConstants<T> keeps the fields that are literal, not init-only, and whose FieldType IsImplicitlyCastableTo T. It then reads each one with GetRawConstantValue and runs the results through Cast<T>. Cast<T> only unboxes or does reference conversions. A boxed int cannot be unboxed as long, so a field the filter lets through still throws an InvalidCastException. The existing comment already says an enum constant comes back as its underlying integer and that Cast<T> can throw for it. The filter and the conversion disagree.

I'll convert each raw value with (T)(dynamic). The runtime binder then applies the C# implicit numeric conversions that the filter assumes. I could write a per-type switch or use Convert.ChangeType, but those wouldn't track C# conversion rules as closely. I'll rewrite the comment to match the new behaviour. A test should assert that Settings.GetConstants<long>() yields 80L. The existing int and object assertions should keep passing. It's probably also worth checking enum constants separately.